The masked text field gets its completeness check wrong. Masks with letter positions flag every finished entry "Incompleto" and keep focus stuck in the field. The error label also stays, or goes, depending on literals and prompts. A complete entry should pass and clear the label.

Today `numeros` is the count of letter and digit positions in the mask. The validation compares it against only the digits in Text, after stripping spaces. Any mask with letter positions therefore compares a letter-plus-digit total against a digit count. A correctly filled entry fails, the "Incompleto" label appears, and the cancel keeps focus trapped. The second check, which decides when `FuncoesDK.RemoverLabel` runs, is worse. It compares the whole length of Text minus spaces, so mask literals and prompt characters count toward the total. The label's removal then has little to do with what the user actually typed.

I want both checks to use the same measure as the mask: `Text.Count(char.IsLetterOrDigit)`. That ignores literals, spaces and prompt characters, so the two checks can't disagree. Stripping specific literals by hand would be an alternative, but it depends on each mask. One edge case still needs a look: a mask with an escaped letter or digit literal would now be counted. Tests should cover three cases. A digit-only mask like "(00) 0000-0000" passes with 10 digits. A mask with letter positions passes when full and shows "Incompleto" when partial. The label clears once the entry is complete.